On a monitor scaled above 100%, the preview window's annotation control shows the captured image enlarged, so "actual size" is not one image pixel per screen pixel. The preview should show captures pixel for pixel at actual size on any DPI setting, so users see exactly what they captured.

Right now PreviewImageWindow's constructor only calls InitializeComponent, and the view model never learns the display scale. WPF sizes content in device-independent units, so an image laid out at its pixel dimensions gets multiplied by the DPI scale and looks blurry and oversized. The view model probably already has a DpiScale property that the annotation control uses to scale its layout. I need to get the real scale to it.

The window only has a DPI once it has an HWND, so I read it in OnSourceInitialized. Using the constructor is too early. Using Loaded would work, but later than it needs to be. VisualTreeHelper.GetDpi(this).DpiScaleX gives the horizontal factor, and I assume the scale is uniform. The data context is set before Show, so a pattern-match on PreviewImageViewModel is enough, and I skip it quietly if the data context is something else. The app is system-DPI aware, so I don't handle DpiChanged. A test should check that DpiScale equals the window's scale once the source is initialized.